Pushing a player's value updates from test code and server logic currently means passing the server alongside the account, even though the account already belongs to a live session. Callers should be able to push values with just the account and the value ids.

Right now Handlers.PushValues takes the server as its first argument, followed by the Account and the value ids to push. The MainScreenTests call it as PushValues(game.Server, me, 3) after raising the player's level, and as PushValues(game.Server, me, 2, 5) after changing GameGold and Cash. The server argument is probably redundant, because the account should already lead to its connection or session. Passing it separately creates a way to pair an account with the wrong server, and it adds noise at every call site. I want PushValues to work out the target from the account on its own. PushNewMail still takes game.Server, and I am leaving it alone for now.

Dropping the parameter means every caller of PushValues in the project has to be updated. Handler code probably calls it as well, and those calls need a look. I have to check what should happen when an account has no active connection. It should most likely be a no-op and not throw. The existing tests still pin the behavior: the skill tip appears at level 15, and the gold and cash labels update to 12345 and 77.